When a save is restored while one of the timed, multi-hit skill objects is active (this fire explosion skill and similar ones), the skill starts casting its blasts again from the beginning. Players see duplicate explosions and take extra damage. An object saved mid-cast may also never remove itself. Restoring should resume the skill without repeating its effects, and the object should still clean up afterwards.

Right now InitExtraObj computes atk_damage from the owner's attack and then starts the StartExplosion coroutine without any condition. The base PreRestoreState runs InitExtraObj again on a restored object, so the coroutine starts a second time and every blast is replayed. Removal is armed only through destroy_timer, and the sibling skills set it at the end of their cast coroutines. A skill saved mid-cast therefore comes back with its cast gone and no pending removal.

I'll keep a private isRestored flag and set it in a PreRestoreState override before calling the base, since the base is what re-runs InitExtraObj. InitExtraObj then skips the coroutine when the flag is set. The other work in InitExtraObj still runs, and RestoreState overwrites atk_damage from the save anyway. I'm not changing the coroutine itself, because a restore has nothing to resume the coroutine from. In RestoreState, after the base call, I set destroy_timer to 1 when it is not positive, so a saved pending timer is kept. The sibling skills get the same treatment. A test should restore mid-cast and check that no new blasts spawn and that the object is destroyed.